The shared model vocabulary used by the vision client has been reworked in other parts of the solution. The connection-state, timestamp time-zone and data-category values now have new, more descriptive names, and refreshing the series filters now needs an explicit choice from the caller. The vision client's project handling still uses the old vocabulary, so it no longer builds. Please bring it in line with the new names and call shape. Behaviour must stay the same: the same startup gating, analysis-parameter availability, default time zone, decimation resolutions and filter refreshes as before.

This class ties a project to the data sources, and several places read shared enums. When the project's data interfaces are added, VisionDataManager is started only if the connection state is not the failure value. The same check decides whether analysis parameters are offered (together with AnalysisParametersSupported) and whether a series document is registered with PlotDataManager as having data (together with an active configuration). On project creation, the default timestamp time zone is the site zone when exactly one site time zone is available, and the client zone otherwise. The decimation counts on the time range model come from SizeHelper, once for the variable category and once for the other category. Filters are refreshed through VisionDataManager.UpdateFilters after a layout's series documents are registered, and again when a changed document has any series.

The definitions of those types have changed elsewhere. DataSourcesConnectionState now uses NotConnected where it used Failed. TimestampTimeZone uses SiteTime and LocalComputerTime in place of Site and Client. DataCategory uses SinglePoint and Collected in place of Variable and Other. UpdateFilters now takes a boolean. This file has to follow all of that, and the aim is a faithful mapping, not a change in behaviour.

The most obvious approach is a one-for-one substitution of each old member with its counterpart, and I think that is right. One risk needs checking first. If NotConnected means something broader than Failed, for example if it also covers "never attempted", then the three connection checks would suppress startup, analysis parameters and hasData in more situations than before. I still need to look at the new enum and at where the state is set, to confirm that NotConnected is the same condition Failed used to be. If it is not, these checks need a different expression. The category mapping needs the same confirmation: SinglePoint should be what Variable was, and Collected what Other was. Otherwise the two decimation counts would swap resolutions without any visible error.

For UpdateFilters I plan to pass false at both call sites. That is correct only if false gives the old parameterless behaviour. I have not yet read what the flag means; it is probably something like forcing a reload or notifying listeners, and I need to read its definition before committing to false. Both call sites are routine refreshes, one after registration and one after a document change with series, so they should get the same value. The guard that skips the refresh for documents with no series stays unchanged. I also need to search the rest of the client for other users of the old enum members or of the parameterless UpdateFilters, because the compiler will flag them anyway.

Tests should cover the following. With each connection state, check whether VisionDataManager starts on project load, whether analysis parameters are enabled, and what hasData value is passed for a newly registered series document. Check that the default time zone is SiteTime with exactly one available site zone and LocalComputerTime with zero or several. Check that the two decimation counts match SizeHelper's resolution for SinglePoint and Collected respectively. Finally, check that adding a document without series does not trigger a filter update, and that the registration path does.